The record grid form still finds the keeper through the old main form's database combo box and builds its paths from the program folder with backslashes. The keeper is now chosen on the start screen's user list and its files live under the shared database folder, so loading, refreshing and exporting this form look in the wrong place. I want the form to follow the start-screen choice and the shared database location. I also want the keeper's daily stock ledger (每日库存) to stay consistent with the products in 标签打印, so each month's entries, opening stock and deletions match the grid.

Right now every method here that touches the keeper's data does the same thing. ExportToExcel, the loading method and the blank-row method read the keeper name from AppHost.MainApp.GetMainForm().GetDatabaseComboBox().SelectedItem. They then glue it onto 程序exe所在路径 with backslash separators. The sibling forms, RecordEditForm and DataGridEditorForm, are moving to AppHost.MainApp.GetUserListForm().UserListBox and DBUtil.GetDBPath with forward slashes. If this form stays behind, it reads a selection that nobody sets any more and looks for N/N.db somewhere the new test helpers never create it. The helpers build the keeper folder as DBUtil.GetDBPath() & Name & "/" and select the keeper in UserListBox, so that is the contract I follow.

I make the same three substitutions at each site: the selection source, the base path and the separator. I keep the surrounding code as it is. The export still stops when the export folder is missing, as the existing comment says. The connection string for the grid adapter keeps its current form. Forward slashes are what the other forms now use. I want all of them to agree so one keeper name always resolves to one file, whichever form opens it.

The other need is the 每日库存 ledger. I want small pieces that each run one SQL statement against the keeper's N/N.db. I don't want to grow the adapter-based save, because these are set-based fixes over whole tables, not edits to the rows in the grid. One helper opens the connection through DBUtil.GetConnectionString and binds @today and @monthStart, both formatted with DBUtil.AppLsfs. That keeps the dates in the same text form the rest of the app writes. The statements are:
- add an entry dated today for each 编号 that has none on or after the first of the month;
- stamp today's date on rows in 标签打印 whose 最后日期 is null;
- seed a null 上次库存数量 from the matching product's 数量;
- recalculate balances through RecordGrid.RecalculateBalances;
- delete ledger entries whose product no longer exists in 标签打印.

Edge cases matter in the SQL. NOT IN against a subquery that yields a NULL matches nothing. So the month check filters out NULL 商品名称, the orphan delete filters out NULL 编号, and the insert skips rows with a null 编号. The month test compares 最后日期 with @monthStart as text. That only orders correctly if AppLsfs is a year-first, zero-padded format. This probably holds, but I need to confirm it in DBUtil. The seed subquery picks 数量 by 编号. If two products share a 编号, SQLite takes one of them, so duplicate 编号 values are worth a look.

I still need to check where these helpers are called from. They are private, so their order, probably inside ValidateAndSave after the adapter update, decides whether new products get their ledger row in the same save. I should also check what RecalculateBalances expects to already be present. Any other form that still reads GetMainForm().GetDatabaseComboBox() or 程序exe所在路径 needs the same move.

A test should build a keeper with the Keeper module and select it in UserListBox. It should then load the grid and check that rows come from LedgerFile. For the ledger: after a save, every non-null 编号 has exactly one entry on or after the first of the month, and a second save on the same day adds no duplicates. Null 最后日期 rows become today. A null opening stock takes 数量, and entries for products removed from the grid are gone. Export should fail cleanly through the existing message when the export folder under DBUtil.GetDBPath is absent.